A level task cannot name its own goal icon. Each UI piece that shows a goal has to work out the sprite name itself. We want a task to give its icon name the same way the match's current task does, so goal icons are consistent across screens.

LevelTask only wraps a BaseTask. It passes TaskId, SubType and OriginalKey to the base and adds nothing else, so nothing maps it to a sprite. The doc comment I plan to write gives the naming rule: "task_", then the task id in snake case, then the subtype if there is one. Examples are "task_down_item" and "task_tile_red". That rule probably matches how CurrentTask names its icons, so I derive the name from TaskId and SubType rather than adding a lookup table. A table would need an edit for every new task.

I convert TaskId.ToString() with a regex that puts an underscore before each capital that follows a lowercase letter, then lowercase everything. Runs of capitals or digits won't split, and I should check the real enum names for those cases. An empty or null SubType leaves no trailing underscore. The method is virtual so a subclass can override an odd case. A test should check a two-word id with and without a subtype.